After installing a newer build of the viewer, the settings an earlier version left under the user's registry key are not carried forward. Values may be stored in an older form or be missing entirely. On the first run of a new version, the earlier values should be brought up to date exactly once, missing ones filled with their defaults, and the result written to disk.

AppSettings keeps each property as a named value under the HKCU key and writes it as soon as it is set. A value from an earlier build may be stored as a different registry kind. Reading still works, because RegistryEx.GetValue converts it, but the stored kind stays stale. Nothing records which version last touched the key, and absent values are never written out. The key is shared by every version, so I store the assembly version in a "SettingsVersion" value. Settings count as pending whenever that value differs from the running version, which also covers a downgrade. Setting the flag to true clears the stored value; setting it false records the current version.

For the upgrade itself, the simplest approach is to read each property and assign it back. The getter converts the old value or falls back to the default, and the setter rewrites it in this version's kind. Every new property has to be added to that round trip. Because each Set already writes, Save only flushes the key and does nothing if the key is absent. The startup code that drives the upgrade probably needs a look. Tests should cover four things: an absent or older version reads as pending; clearing the flag stores the current version; missing values gain their defaults; a value stored under an old kind is rewritten in the current one.